The Algemeen module declares the shell32 SHGetFolderPath import twice across its partial files: once as a DllImport function and once as a Declare Function with the same signature. The two clash, so the module does not build cleanly. The project needs to compile without this duplicate native import.

Algemeen is a partial module. One part imports SHGetFolderPath through a DllImport attribute on an empty function. Its summary says that import marshals the path buffer as ANSI and returns S_OK, S_FALSE or E_INVALIDARG. Another part declares the same entry point with a VB Declare statement and identical parameters. Two members with the same name and signature in one module probably give a duplicate-definition error, or at least make every call ambiguous.

The obvious fix would be to keep one of the two. I'd rather comment out both and keep the text in place, where the DllImport summary still documents the return codes. That only works if nothing still calls SHGetFolderPath. Before settling on it I need to search the whole project for call sites. If any remain, they have to move to another way of getting the folder, or one of the declarations has to come back. After the change the project should compile with no reference to the symbol. If a call were left over, the build would fail, which makes the build the check.